Several test classes each keep their own private copy of the code that builds a fake grid-cell mouse event and clicks a layer row. The copies have already drifted: one pumps the message loop after clicking and another does not, and the timeline tests repeat a factory that the editor test driver already has privately. The test suite should have one shared way to build cell mouse events and to click the layer list, so that every test clicks layers the same way.

Right now the timeline tests define a static Cell(column, row, button) that is identical to the private Cell already on the Editor test driver. The layer tests have their own two-argument Cell that is hard-wired to the left button, plus ClickLeft, which calls gvLeft_CellMouseClick and then Editor.Pump. The rendering tests have SelectLayer, which calls the same handler with column 0 but never pumps. So one action is implemented two ways, and the waiting behaviour differs between them.

I'll make Editor.Cell public and add a method on Editor that clicks a gvLeft cell through its click handler and then pumps. The timeline tests switch to Editor.Cell for the gvRight mouse-down/enter/up sequences, and their private copy goes away. The layer and rendering tests drop their helpers and call the new method. SelectLayer(ed, row) becomes a click at column 0 of that row, which matches what it did before. I'm putting this on the driver and not in a shared static test-utility class because Editor already owns Call, Form and Pump, and the layer tests already use its Click and Type the same way.

The rendering test now pumps after selecting a layer. That could let pending work run that used to be skipped. In the empty-text case I'll set box.m_W and box.m_H after selecting and typing, probably so nothing that runs during selection changes the 40×20 size the test then asserts. The timeline keyframe assertions should give the same positions as before, because the event arguments they build do not change. All three suites still need to be run to confirm that the extra pump changes no other outcomes.